Pressing the hardware back button on these alert popups blocks the UI thread while the close runs, which risks freezing or deadlocking the app. The auto-close timer also keeps firing forever after the alert is gone. Back presses should close the popup without blocking, and auto-close should fire just once.

Right now OnBackButtonPressed starts CloseMe with Task.Run and then calls Wait on it. That holds the UI thread until a close finishes, and that close is running on a pool thread while it touches the page and the navigation. That can hang or misbehave. CloseMe belongs on the main thread, but the handler should still return true at once so the platform does not pop the page itself. So I post CloseMe with Device.BeginInvokeOnMainThread and return true. The close now happens after the handler returns rather than before. That is fine because returning true keeps the platform from popping the page itself.

In the autoClose branch, the Device.StartTimer callback returns true, so it fires again every CantidadSegundosPopup seconds. Only the isVisible check inside CloseMe keeps the later ticks harmless. Returning false stops the timer after the one close it is there for. The comments need updating to match. The same pattern sits in the sibling popup components, and they need the same fix. A test should show that a back press returns true without blocking and closes the popup exactly once, and that the timer triggers CloseMe only once.